The white-model (action library) manager and the photo batch submission in the Mac main window have fallen behind the current shared and core code. Importing a ZIP or fetching the official library refuses to run unless the user is logged in, because it depends on the per-user pose-library service. The official download should fetch the published package from the cloud and import it the same way a picked ZIP is imported. It should say clearly when the cloud has not published one. Photo batch submission and its helpers should work with the current services, and upload limits and progress should behave as they do now.

The manager has two library actions. Importing a ZIP reads Settings.Library and throws "请先登录后再导入动作库。" when it is missing. It then calls ImportArchiveAsync with the user id for each picked file. Downloading the official library asks the same service for built-in ids and compares them ordinally with the ids already on disk from PoseLibraryPaths. It reports "已是最新" when nothing is missing, and otherwise downloads with a Completed/Total counter. Both actions depend on a per-user service. So a signed-out user cannot import a ZIP that is sitting on their own disk, and the download path relies on a server listing ids.

My plan is to import straight into the local white-model store with PhotoWhiteModelStore.ImportLibrary. The per-file cancellation check on the worker thread stays, so a cancel still stops between archives. For the official library, the cloud now serves one package. I'll download it with CloudActionLibraryClient, using the session's base address, into an "action-library-downloads" folder under AppPaths.RootDirectory. Then I'll feed the resulting ZIP through the same import routine. This replaces the id diff. It keeps one import path, and the store can probably decide on its own what is new. If the client returns no file, the status should read "云端暂未发布动作库" instead of "已更新". WhiteModelChanged still fires in both cases so the list reloads from disk. Progress becomes a fraction, shown as a percentage and posted to the UI thread. The existing session, epoch and generation checks after the await stay as they are. The cancellation branch stays too: it closes the window when the epoch moved and otherwise says "下载已取消".

A few call sites need aligning with renamed or reshaped members. I'll use FileInputKind.Image instead of OnePhoto for the drop targets and for both leases on the source photo. The size check gets the literal 30 MB, which matches the message the user already sees, instead of the shared protocol constant. Identity lookup goes through ModelPhotoBatchSettings.FindOutfitIdentity. The reference-batch entry point becomes RunReferenceBatchAsync. ConfirmPhotoBatchAsync takes its arguments in a new order, and I need to check its declaration so the retouch and image counts aren't swapped by accident. I'll also rename the manager method to ShowWhiteModelManagerAsync, and its callers will probably need the same update.

The batch loop body is a large inline lambda that mutates the submitted and failures counters. I'll move it into small state objects: a submission object that holds the operation, epoch, session and counters, and a queue object that holds the frozen settings, units and selection. The loop then takes method groups. In a finally block I copy the counters back into the locals, so the final notice is correct even when the loop throws. I keep the concurrency clamp to 1–8 as it is.

The loop helper needs a clear contract, so I'll define it next to its caller. Slots are bounded by a semaphore. preparing(n, count) is called 1-based before each item starts, and completed(done, count) after each item ends. failed receives non-cancellation errors, and the other items keep running. Cancellation, or an exception thrown from preparing, stops new items from starting. That exception is rethrown only after the running tasks finish, and the first error wins. If preparing throws, its slot must be released.

Tests for the loop should pin down several things. No more than maxConcurrency items should run at once, and a maxConcurrency of 0 or less should be treated as 1. The preparing indices should run 1..N in order, and completed should count up to N. One failing item should call failed and let the others finish. A cancel should stop new starts, and the cancellation should surface only after the in-flight items end. For the manager, I'd check two cases: a download with no published package shows the "not published" status and still triggers a reload, and importing a ZIP works with no signed-in user.